The plant and warehouse tests each build their own tab group by hand: they set the target and callback and create MenuGroupItem children in a loop. This setup is duplicated and can drift apart between tests. It should be written once and shared so every test wires tabs the way a scene would.

In the plant test setup I set `layer.m_group.m_Target` and `m_CallbackName = "OnTabChange"`. Then I loop twice to create `MenuGroupItem` objects named "tab" + i. Each one is parented under the group, gets its `m_menuGroup` and `m_index`, and goes into `m_MenuGroup`. The warehouse test does the same for three tabs, and its setup is tangled with `m_listGroup` in a chained assignment. The scenes are not written, so the tests have to stand in for that wiring. Keeping two copies invites them to diverge.

I'll put a `Tabs(group, target, callback, count)` helper on `GameWorld` next to `Find`, since that is where the shared scene helpers live. A base test class would be the other choice, but it would tie the tests to a hierarchy. In the warehouse test I must split the chained assignment so `m_listGroup.m_Target` is still set separately. Its `"OnClickItem"` callback stays as it is. The tab count stays per caller: 2 here, 3 there. The tests should still switch tabs and reach `OnTabChange` as before.